The company "009" prima calculation in CLS_CRYSTAL_SELMERO builds the anniversary date from the worker's entry date using an unqualified `Day(...)` call. That name can bind to something other than the Visual Basic date function, which puts the build or the day value at risk. The call should resolve unambiguously while the prima result stays exactly the same.

For company "009", the code sets `lCONCEPTOS("21").Cap3` to the yearly total divided by 365. It then computes `N_Aniver` from a `DateDiff` in days between `CDate("16/01/2014")` and a `CDate` of a string built from `Day(Fec_Ingreso)`, `Month(Fec_Ingreso)` and the current year. The problem is the bare `Day`. Inside this class it probably collides with another member or imported name called `Day`, much as `DateInterval.Day` appears on the same line. The compiler can then reject the call or pick the wrong symbol. Other calculation classes are getting the same treatment, with `Year`, `Month` and `Format` written as `DateAndTime.Year`, `DateAndTime.Month` and `Strings.Format`.

The smallest fix is to write `DateAndTime.Day` in both places the entry day is read. Renaming the conflicting symbol would touch far more code. Switching to `Fec_Ingreso.Day` would also work, but it would not match the module-qualified style used nearby. The `CDate` calls are already explicit here, and `Month(Fec_Ingreso)` stays unqualified, so nothing else changes. A regression check should confirm that the project compiles and that `N_Aniver` and `lCONCEPTOS("21").Total` give the same values for a sample entry date as before.